The print code in Form1 still carries a native gdi32 BitBlt declaration that the printing path probably no longer uses. It adds interop clutter and a Windows API dependency. It should go, while printing keeps working exactly as it does today.

Form1 declares a Private Shared BitBlt through DllImport from gdi32.dll, just above PrintBtn_Click. The click handler builds its printing objects itself. I expect the print output comes from ordinary drawing rather than a screen blit, so the declaration looks like dead weight. It is Private, but Form1 is a Partial class, so any other partial file of Form1 could call it. Before deleting it, I search the whole project for BitBlt, not only this file. If a caller turns up, I rework or keep that path instead of simply removing the declaration.

The declaration only needs deleting, not replacing. Afterwards I check whether the System.Runtime.InteropServices import is still used in this file, since it may become unneeded. The test is that the project builds cleanly and that the print button still produces the same printed and previewed pages as before.